The SDO protocol-abuse test has its own private client class for putting raw frames on the bus. It only keeps frames with cob-id 0x585, always sends to 0x605 as 8-byte frames, and never checks whether the driver accepted a send. Other tests that want to talk to the slave directly, or watch what it sends, cannot reuse it. I want one general test node for the whole test suite that can send any cob-id and wait for a reply on any cob-id. The existing abort test should keep checking exactly the same answers.

Today the abort test builds a RawClient nested inside the test class. It opens its own PCAN driver, joins the bus with Leaves, and pushes only frames with ID 0x585 into a BlockingCollection. Its Ask copies the given bytes into an 8-byte frame for 0x605, sends it, and asserts that an answer arrives within 1000 ms. This works for this one test, but everything about it is fixed to the SDO channel of node 5. The return value of SendMsg is thrown away, so a send the driver refuses only shows up later as a timeout.

Rather than widen RawClient where it sits, I'm moving the idea into the shared Bus test helper as a Node class. It keeps every frame it receives. Its Send takes a cob-id and the data, and asserts that SendMsg succeeded. Its Next waits for the next frame with a given cob-id and drops any other frames it meets on the way. Keeping all frames and filtering when reading is what makes it general. A test watching PDOs, heartbeats or SDO answers uses the same object and just asks for a different id. Filtering in the receive handler, as RawClient does, would need a new class for each id.

In the abort test I keep a small local Ask function so the assertions barely change. One difference matters. Node sets MsgLen from the data length, while RawClient always sent 8 bytes. Some of these requests are one byte long, such as 0x60 or 0xC1. So Ask pads the data with zeros up to 8 bytes before sending. This keeps the frames on the wire the same as before, and the server's abort codes do not start to depend on frame length. Inputs longer than 8 bytes would make the padding array negative-sized, but every call here passes at most 8.

Next drops frames that don't match, and that is fine for this test: if the slave sends anything else, such as a heartbeat, it is skipped on the way to the 0x585 answer. On timeout Next now throws a TimeoutException naming the missing cob-id instead of failing an assertion. The test still fails, with a clearer message. The line that takes the master off the bus stays as it is, since the new node takes its place just as the raw client did. The System.Collections.Concurrent using leaves this file and moves to the helper that now owns the collection.

The test should still pin down the same sequence. Stray segment, upload-segment and block-end requests abort with 0x08000021, 0x08000021 and 0x05040001. A segmented download with a repeated toggle bit aborts with 0x05030000 after 0x60 and 0x20 replies. A block download whose first segment is numbered 2 aborts with 0x05040003 after an 0xA0 reply. Object 0x2002 still reads "Label" afterwards, so none of the broken transfers wrote anything.